The target tag source DTO can't be filled from migrated source tag source documents. The source side uses names like ClientId, Data, ExternalId and IsDeleted, but the target type lacks them. Tag source instances, including deleted ones and external ids, should carry over intact.

The target tag source class currently exposes ServiceProviderId and Settings, plus read-only UpdatedUtcTime and Timestamp. It has nothing for an external id or a deleted flag. The source document carries ClientId, ExternalId, IsDeleted, Name and Settings, and its GetData returns Settings. So the mapping code has no target slot for two values, and the other two have different names. I mirror what TagCombinationListDto does. ExternalId and IsDeleted become real serialized properties. ClientId and Data become aliases over ServiceProviderId and Settings, marked [JsonIgnore] so the serialized shape doesn't gain duplicate keys. Data is typed ExpandoObject to match Settings, which means whoever maps from the source string Settings probably has to deserialize it first. That needs a look.

A test should round-trip the object through Newtonsoft. It should check that ClientId and Data read and write the same values as ServiceProviderId and Settings, that neither alias appears in the JSON, and that ExternalId and IsDeleted do appear.